The data model and form designers save through this save-options enum, but they call the options by their own names, such as ignoring validation, including depending objects or applying data table changes. Those names are missing today, so the designers' existing calls cannot use the enum directly. Add them as aliases of the existing behaviours so that no new meaning is introduced.

The enum already holds the base values IgnoreValidationErrors, DefinitionOnly, DataTablesOnly and ConsistencyCheck. It also has aliases that point to them, for example NoUndo and SkipRevisionRefresh are both DefinitionOnly, and DiscardChangesOnFailure and SaveTransaction are both All. The designers' vocabulary differs from this, and I think the simplest fit is to add more aliases to the same base values. The alternative of new bit values would add save semantics that nothing implements. So IgnoreValidation maps to IgnoreValidationErrors. IncludeDependingObjects and ResolveDependencies both map to DefinitionOnly. ApplyDataTableChanges maps to DataTablesOnly, and ValidateOutOfRootChildren maps to ConsistencyCheck. I add a comma after SaveTransaction and a doc comment that records the mapping.

There is an edge case with aliases that share a value: Enum.ToString and any switch over the enum cannot tell them apart. Duplicate case labels would fail to compile, so switches on these values probably need a look. Code that formats the enum or checks flags probably needs a review as well. A test should pin down that each new name equals its target value, and that combining IncludeDependingObjects with ApplyDataTableChanges sets both the DefinitionOnly and DataTablesOnly bits.